The user type for trade partners is being renamed to "Partner" across the app, and the settings (More) screen's view model still uses the old name, so it falls out of step with the rest. The screen should treat partners exactly as before: it shows their own card, shows no branding image, shows the tools icon, and does not offer the add-to-home-screen shortcut. Only managers and other branded, single-account users get that shortcut.

Right now the settings view model singles out trade partners in three places. IsAddToHomeScreenVisible requires a single account, branding, and a user-info type (UserType, which falls back to -1 when there is no UserInfo) that is neither Client nor TradePartner. GetBrandingImageSource returns an empty string for Client or TradePartner, based on UserData.CurrentUserType. The avatar icon switch gives TradePartner "ic_tools.png". Once the enum member is renamed to Partner, these references no longer match, so they have to follow. The doc comment on UserType and the comment above the shortcut check also name the old member and should say Partner. I am not keeping an alias or an obsolete TradePartner member next to the new one, because two names for one type invite drift in exactly these switches. This is a pure rename. The -1 fallback still matches neither named type, so users without user info still pass both checks, and no other behaviour moves.

Other places that still say TradePartner probably exist outside this file and need a look, including serialized or server-side names if any map onto the enum. A test should pin down the behaviour: a partner signing in and tapping Settings sees the "Paul Partner" card and no "Add to homescreen" row. A manager should see the card and get a home-screen shortcut for the contractor's app link.